FileMover no longer builds. Its permission checks before moving save files between internal and external storage compare against AndroidPermissionGranter.PermissionResult.GRANTED, and that no longer matches the status type the permission granter returns. The save-file moves must compile again and still be skipped unless write permission is granted.

Both MoveAllSaveFilesInternalToExternal and MoveAllSaveFilesExternalToInternal return early unless GetWriteExternalStoragePermissionStatus() reports granted. They currently compare that result to AndroidPermissionGranter.PermissionResult.GRANTED. The granter's status enum is now AndroidPermissionGranter.EAndroidPermissionStatus, so the comparison has to name that type. This is part of a wider enum cleanup in the project: EChallenge.None becomes NONE, EPower.None becomes NONE, and CutsceneList.none becomes ECutscene.None.

I am only changing the type name. The GRANTED member and the early-return behaviour stay the same. I am not adding a cast or a wrapper, since the method already returns the new enum. I still need to search for other uses of PermissionResult to find callers that would break the same way. A test should check that both move methods do nothing when permission is denied or not yet decided, and that they run when it is GRANTED.